Several public names in the gameplay code are misspelled. The checkpoint-size field on the gameplay manager is spelled "curentCheckPointSize", the character's constant-force setter is "setConstanForce", and the scene-loading helper on Context is "LoadLevelAsyn". These typos make the code harder to search and read, and they invite new call sites to copy the mistakes. I want them renamed to the correct spellings everywhere they are used: the gameplay manager, the character controller, the loading scene, and the tests. Behaviour must not change at all, so this is purely a rename.

Each of the three misspelled members is a thin piece. Context.LoadLevelAsyn only forwards to SceneManager.LoadSceneAsync, choosing Single or Additive mode from its bool. setConstanForce on MainCharacterController only assigns myForce.force. curentCheckPointSize is a public PlayerSize field. The gameplay manager sets it next to currentCheckPoint during setup and reads it back in the respawn path through setSize. The intent is clear, so the only problem is the spelling. The inconsistency stands out because the neighbouring field, currentCheckPoint, is already spelled correctly.

I am renaming directly rather than keeping the old names as forwarding wrappers or adding an [Obsolete] alias. These members are probably only used inside this project, so leaving the old spellings around would keep the noise I am trying to remove. The call sites I know of are these. In GamePlayManager: the reset of buffs and effects, the JumpPower case when a buff ends, the respawn routine, and the two scene loads after a win, one to "Home" and one to "Play". In MainCharacterController: the jump and MainActionEnd. LoadingScene loads "main", and the JobTests assertion checks the starting checkpoint size against PlayerSize.SMALL. I still want a project-wide search for the old spellings. String-based access such as SendMessage, Invoke, or animation events would not break at compile time.

One Unity-specific edge case is that curentCheckPointSize is a public serialized field. Renaming it could drop a value saved in a scene or prefab unless FormerlySerializedAs is used. Here it is overwritten in code from mainChar.playerSize during setup, so a lost inspector value probably does not matter, but I should check that nothing relies on it. The existing test only needs the new field name. It should keep pinning that the initial checkpoint size is SMALL, which shows the rename left behaviour unchanged.